A caller that runs a service call through this helper always gets an error message box when the call fails. Some callers, probably including the new menu-order creation dialog, want to be told only that the call failed and then decide how to report it. They should be able to choose whether the message appears. Existing callers must keep showing it.

Today `Run(Action)` wraps the call in a try/catch. On any exception it shows `e.Message` through `GuiUtil.ShowErrorMessage`, parented to `owner` or, failing that, `MainFormInstance.MainForm`, and returns false. Both `Call` overloads, the plain one and the generic one that stores the result in `Value`, go through that path. Nothing lets a caller suppress the message. I will give `Run` an optional `showWarning` that defaults to true, so every current caller behaves exactly as before. The message is shown only when the flag is set.

I will add separate public `Call` overloads that take the flag rather than add optional parameters to the existing `Call` methods. That leaves their signatures untouched and avoids ambiguity with any existing call sites.

The generic overload also takes `showProgress`. The call runs synchronously in-process, so there is nothing to show progress for and the flag is ignored. It is probably there so callers can use the same argument list they pass to other call helpers; I should check which ones. With the warning off, the exception is swallowed, so the caller must report the failure itself. When the call throws, `Value` is never assigned and keeps its old value.

Tests should check four things:
- A throwing call with `showWarning` false returns false and shows nothing.
- With `showWarning` true, the message is shown.
- A successful generic call returns true and sets `Value`.
- The original overloads still show errors.